The shared enums cannot express several states the client now needs. A download that stops because the disk is full can only be reported as a general failure. An install cannot be marked as errored. Update flow steps, an embedded page kind and several dialog styles have no names. Window show modes are passed as bare numbers. Callers such as the resumable downloader and the install and dialog code need these named values. Existing values must keep their current numbers, because they may already be stored or compared.

Today `DownloadState` ends at `DownloadSucceed = 7`, with explicit numbers. The update-progress enum that ends in `UpdatedSucceed` and the byte-backed page enum (`Url` … `LogOut`) are numbered implicitly, in the order written. The page enum's comment says so directly. The dialog-type enum ends at `OK`. The install enum, probably `InstallStatus`, stops at `InstallSucceed`. The new resumable downloader checks for disk-full error codes, but `DownloadState` has no value for that case. Install failures have nowhere to land either.

I append every new member at the end of its enum instead of inserting it near related ones. With implicit numbering, an insertion would shift every later value. Anything that persists or compares these as numbers would then break silently, and downloaded-software state is synced to local XML. `StorageOverflow` gets an explicit 8 to continue the existing pattern. For window show modes I add a `uint`-backed `WindowShowStyle` holding the SW_* values 0 to 11, so calls to ShowWindow stop passing raw integers. The byte-backed enum stays well under its 256-value room after `Embedded`.

Other code still needs to use these values. The downloader should probably raise the storage-overflow state on a disk-full error. The UI state handlers, which currently react to `DownloadSucceed`, `DownloadPaused` and `DownloadFailed`, need a branch for it, and install paths should set `Error`. A test should pin these points. Every pre-existing member keeps its numeric value. `StorageOverflow` equals 8. Each `WindowShowStyle` member matches its documented SW_* number. A round-trip through the XML sync still reads back older records correctly.